When a downloaded content file fails its MD5 check, the patcher silently starts the download again, over and over, and the patch run never finishes. A server that keeps sending a bad file leaves the game stuck with no feedback. The failed check should end that download as an error. The player should see the error box, and pressing OK should fetch the file again. The bad file must never be kept.

Right now, when the check fails in the download's Done handler, it sets m_IsFailVerify, forces m_IsDone back to false and calls Go() again. So the manager waiting on IsDone() never sees the download finish. With a file that is always bad, it loops forever. Instead I'll let Done mark the download as done with IsFailVerify still set, and drop the restart. In the manager's loop over m_ExecDownloadList, a failed verify is then treated like IsFailSave: it sets m_HasError and is not removed from the need-patch set. That probably sends the run down the existing error path, which shows the message box and retries on OK. Reusing that path seems better than adding a retry limit inside the download, which would still give no feedback. The comments describing the old restart need updating too.

The existing test expected the key to be served at least twice. I'll rework it so the test registers the message-box objects up front and then waits for a MessageBoxComponent to appear. It should assert the bad file was served exactly once and that file does not exist on disk. Next it restores the good bytes and calls OnOKEvent. Finally it checks that patching completes and every file is saved.